The "Save Repository" handler on the Docker repository creation page blocks on the database call that saves the secure resource, tying up a request thread until the save finishes. It also checks ReturnUrl with its own inline rules. The save should be awaited, and ReturnUrl should be judged by the same local-URL rule the rest of the web layer uses.

Right now the PostBackButtonLink callback is a synchronous lambda. It calls SecureResources_CreateOrUpdateSecureResourceAsync and then GetAwaiter().GetResult(), which blocks the thread and risks deadlock under a synchronization context. I want to make the lambda async and await the call. That only works if PostBackButtonLink has an overload that takes a task-returning delegate, so I still need to confirm it does and that it really awaits the handler rather than firing and forgetting it. If it doesn't await, the redirect or CloseModalWindow could run after the response is finished. The arguments to the save, including the resource-name fallback through AH.CoalesceString, stay as they are.

The ReturnUrl condition is hand-rolled: it must start with '/' but not with "//" or "/\". I'd rather call WUtil.IsLocalUrl so this page follows the shared rule and doesn't drift from it. I still need to check that helper against null, "//host", "/\host" and a plain "/path" so nothing that passes today gets rejected. A test should cover those inputs: only the plain local path redirects, and the others close the modal.